Saving a server role inlines its own "assign the next free Id or replace the stored one" logic. The same upsert-with-Id pattern probably exists in other databases backed by the JSON file store. It should live in one place so every table behaves the same way and keeps doing so.

Right now ServerRoleDatabase.SaveAsync calls store.UpdateAsync on Table with its own lambda. If role.Id is 0, it gives the role an Id of 1 when the list is empty, and otherwise the highest stored Id plus one. It then looks up the index by Id, adds the role when the index is below zero, and replaces it otherwise. Other tables probably copy this logic, and a copy can easily drift, for example by getting the empty-list case or the replace branch wrong. I'm moving it into a generic SaveWithIdAsync on JsonFileStore. The method takes an Id getter and a `with`-style setter, so records with differently named Id properties can use it without an interface. The documented behaviour stays the same.

The helper has to keep three things. An empty list starts at 1. A new record gets the maximum Id plus one, not the count plus one. A record with an unknown non-zero Id is added rather than rejected. Whether other databases should switch to the helper still needs a look. Tests should cover the first role getting Id 1, the next role getting max+1, replacement keeping the list length, and an unknown Id being appended.